Unpacking the bundled Hikvision SDK libraries fails with "Invalid SDK filename." whenever the target directory path ends with a directory separator, such as a drive root or a path given with a trailing slash. Valid library entries should unpack normally whatever form the directory path takes.

While unpacking, each entry's relative name is combined with `directory` and resolved with `Path.GetFullPath`. The result is accepted only if it starts with `Path.GetFullPath(directory)` plus `Path.DirectorySeparatorChar` and ends in ".dll". If the full directory path already ends with a separator, the prefix gets a doubled separator. A resolved destination never contains that, so every entry is rejected and the SDK cannot load from such a location.

I'll trim any trailing separator from the full directory path before appending exactly one. For a drive root, trimming leaves the bare drive and adding the separator back restores the root, so the prefix matches. Ordinary directories without a trailing separator behave as before. Entries that resolve outside the directory, or that do not end in ".dll", must still throw. A test should unpack into a directory given with a trailing separator and expect success, and should confirm that an entry resolving outside it still fails with "Invalid SDK filename."